Taps on city-screen buttons misbehave. If a press misses every button, a release on a button that was pressed earlier still opens its category. The press bounce animation also probably never plays. Opening should need a press and release on the same button, and every press should bounce.

When the mouse goes down in Grad_Ekran, the raycast result is meant to record which button was pressed in temp_transform. The release handler opens a category only if hit.transform equals temp_transform. Nothing resets temp_transform when a new press begins. So if a press hits no button, the value from an earlier press remains, and a release over that old button passes the check. Separately, Klik_na_dole_na_dugme sets transform_koji_se_animira but never sets pustena_animacija_dugmeta. The release code runs the bounce only while that flag is true, so the bounce probably never starts from a press.

I will set temp_transform to null at the very start of each press, before the raycast. Clearing it on release instead would miss any release path that returns early. I will also set pustena_animacija_dugmeta to true in the press helper. I will update the comment so it says temp_transform is null, not "null or stale". Shop_Ekran, Level_progress_Ekran, Grow_up_Ekran, Level_up_Ekran and NotEnoughCoinsDijalog use the same press and release pattern, so they need the same reset. A test should press button A and release on it. It should then press on empty space and release on A, and expect nothing to open. It should also check that a normal press starts the bounce.